The start-up tests check the title, P_SwOk and P_Edition on a default start, but not how the banner area looks. They also never check that auto-update comes back on by itself when it was running at the last exit. I want both covered so a regression is caught.

A default start is already checked for the "VellaLix" title, P_SwOk being false and P_Edition being 2. I am adding two checks to that test: the バナー広告の消去 menu item is not Available, and PBanner is Visible. For resumption, I will start the form with My.Settings.SAMPLING set to True before FmMain loads. The new test then pins down three things. P_Sampling is on and the サンプリング menu item is checked. The first six entries of Ptimer are Enabled with an Interval of 3600000. The caption contains 自動更新中. Together these show that the resumed state is real and not just a ticked menu.

The setting persists across tests in one process, so it can leak. The Ui helper that tears a form down already disables every non-null timer and sets P_CloseNormal. I will also have it reset SAMPLING to False there, so later tests start with auto-update off. Resetting inside each test would be missed whenever an assertion fails first.